Receiving scanned item serials into a bin does not produce usable goods-received records. The per-item stock summaries and the one-transaction-per-serial records are built with fields that do not match the summary and transaction models, and the new receiving serials are not linked to their item serial. Receiving should record, per item, the total quantity in the receiving bin, plus a goods-received transaction for each serial.

Right now each new a_receiving_serial gets only ReceivingDetailId, Qty and the flags. The later step takes the first a_receiving_serial of each item serial and reads x.a_item_serial for the serial id, bin, item and serial text. Nothing in that initializer sets the navigation, so that read probably sees null unless something else fills it. I'll set a_item_serial = item when creating the receiving serial. The projections are also written against names the models don't have. SummaryModel exposes ItemMasterId and TotalQty, and possibly Bin, which still needs a check, rather than ItemMaster and Quantity. The transaction model expects ItemSerialId, DestinationBin, ReceivingDetailId, Serial and an enum TransactionType, not a string. I'm adding ReceivingDetailId and Serial to that model. The summary should use receivingBin, the bin we're receiving into, rather than the key's BinId.

The grouping still keys on ItemMasterId and BinId. If serials of one item carry different BinIds, this produces several summaries for the same item and receivingBin, and whatever consumes them probably needs to tolerate or merge that. FirstOrDefault returns null for a serial with no receiving serial. Every scanned serial should have one by this point, but that is worth keeping in mind. A test should receive a few serials of one item and check four things: one summary with the summed quantity in the receiving bin, one GoodsReceived transaction per serial, each carrying the right serial id and serial text, and the receiving detail id.